Two problems in the wizard window. When the project name is left empty, the warning switches the UI thread to Chinese and never switches back, so later text appears in the wrong language. Amplifier channel numbering also wraps even when not in 8_1 mode.

In the step-0 validation, when txtProjectName is empty, the code sets Thread.CurrentThread.CurrentUICulture to "zh-CHS" so that UITextLookupConverter.GetText returns the Chinese warning and title. It never restores the culture, so every later lookup on that thread, including the rest of the wizard, probably comes out in Chinese. I keep the Chinese message as it is. I save the current UI culture before the switch and put it back right after MessageBox.Show returns, before focusing the text box. A test should check that CurrentUICulture after a failed validation matches the value it had before.

In the channel loop, ampChannel is incremented and reset to 1 once it goes above 2, whatever the mode. That pairing of two channels per amp applies only to Mode_8_1. So I make the reset depend on _PRILALIO.Mode_8_1. The non-8_1 branch that follows probably assigns its own mapping, and I still need to check how it uses ampChannel. Tests should pin down the channel-to-amp mapping in both modes.